The InetPro HTTP config page's setup code stores the result of GetDeviceDisplayName in a local variable named sensorDisplayName. The value is a device name, while _sensorName is shown beside it. Rename the local so it says what it holds. The page should behave exactly as it does now.

In the page setup, after _inetpId is read, a Sensor is created and GetDeviceDisplayName(_sensorId) is called. The result goes into a local named sensorDisplayName. That value is HTML-encoded and placed first in the parenthesised pair of Localize1.Text, followed by the encoded _sensorName. So the header reads roughly "resource text (device/sensor)". Calling the device part "sensor display name" right next to _sensorName makes it easy to mix the two up or swap them. I'm renaming the local to deviceDisplayName so it matches the method it comes from and sits clearly apart from _sensorName.

This is a pure rename. The call, the format string, the encoding and the argument order all stay the same, so the rendered label should not change. The local is probably used only in the Localize1.Text assignment, but I'll search the method for any other use before renaming. A test, if one is worth writing, should check that Localize1.Text still shows the device display name before the sensor name, both encoded.